When the gift box screen is closed and a new batch of tokens and goods arrives, the screen opens still showing items from earlier batches mixed in with the new ones. Each fresh opening should show only the batch that caused it.

Right now the handler splits on whether the gift box UI is open, checked with SteinModuleManager.IsOpen. When it is open, the new tokens are appended with mTokenList.AddRange and the rebuilt list is sent as an update. That part is fine. When it is closed, ProcessTokenData and ProcessGoodsData run and GetGiftBoxData opens the screen. Going by the comment, those helpers append too. Nothing ever empties mTokenList or mGoodsList, so entries from a box the player already closed probably carry over into the next opening.

I want to clear both lists at the start of the closed branch, before processing. I could instead clear them when the screen closes, but I don't know if every close path comes back through this manager. Clearing at the point of reopening covers all cases. I'll also update the comment to match the new behaviour.

A test should cover three things. First, open with batch A, close, receive batch B: only B shows. Second, with the screen open, batches still accumulate. Third, an empty batch while closed leaves both lists empty.